The card-sorting routines in the AI scripts use a scratch variable named TESTVARIABLE, or in other scripts c or TempVal2, to hold a card value once the thousands part is stripped. The name reads like leftover debug code and hides what the value is. Give it one clear, consistent name across all the save-cards loops so the suit-banding logic is easy to read. Behaviour must stay exactly the same.

In T_SaveCards the loop copies PlayerValues[i] into TESTVARIABLE and then applies % 1000 to it in a second statement. The result is tested against four ranges: above 100 and below 150 for Sinek, 200–250 for Karo, 300–350 for Kupa, 400–450 for Maca, each exclusive at both ends. A matching card goes into the suit array and bumps the matching T_ counter. The variable holds the card value without its thousands prefix, the suit-and-rank part, so the name should say that. I'll call it PlainValue and fold the assignment and the modulo into a single expression. I'm not moving the banding into a shared helper. The sibling classes keep their own counters, and some also fill index arrays and Big* trackers, so a shared helper is a bigger change than this cleanup needs.

The same pattern appears in the sibling AI classes under the names TESTVARIABLE, c and TempVal2, so each of them gets the same rename and stays consistent. Comparisons, bounds and the values stored must not change. A value that falls outside every band, or exactly on a boundary, is still skipped. A test should feed in a 13-card hand with mixed thousands prefixes and confirm that the suit arrays and counters come out the same as before.